The config access test only checks that visitors and members do not get the site caption back from the config load endpoints. An empty response or an unrelated error would also pass it. The test should check the actual denial each one gets, so that a regression in access control is caught.

Right now the test loops over a fresh Site and a signed-in member. For each, it posts to "/admin/config/load" and "/api/configuration/load" and asserts only that the caption is absent. That is a weak, negative check. It passes if the endpoint crashes, returns nothing, or is renamed. What I want is a positive assertion of how each kind of caller is turned away.

I'll split the two callers into named variables and keep the path loop. For the visitor, I expect a redirect, so I'll check that visitor.Location contains "/login?ReturnUrl=". For the member, I'll check that the response contains "Permission Denied". The member check is case-sensitive, and the album test elsewhere expects "Permission denied" in lower case. I still need to confirm the config endpoints really use the capitalised form. I also need to check that Location reflects the last request for both paths.